When the bridge configuration tool is closed, either directly or because the configuring state ends elsewhere, the bridge view model is left live and can keep affecting the dental chart. Closing it should leave it emptied and inert, as closing its host does, until it is opened again.

CloseBridgeTool currently clears ConfiguringBridge and then, if ChoixPratConfBridgeIndex falls within ActesChoisis, tells that act to SendCodeGraph. The second path, guarded by if (ConfiguringBridge), clears the flag and calls RestoreSchema. Neither path tells BridgeVM it is closing. Flipping our flag changes our own state but not the tool's, so BridgeVM probably keeps whatever selection it held and may still push updates onto the chart. The host's close already empties the tool through SendCloseMessage, and I want the same effect here.

I'll call BridgeVM?.SendCloseMessage() on both paths, right after ConfiguringBridge is set false and before the chart is redrawn or restored. That way SendCodeGraph and RestoreSchema draw over a tool that has already gone quiet. The null-conditional covers the case where the tool was never created. A test should check that after either close, BridgeVM no longer changes the chart, and that reopening it still works.